When the admin site can't be reached, the app's Poll, Act and Priv calls throw network exceptions straight at the caller. Instead, an unreachable site should be reported through each call's usual result: null from Poll, false from Act, and a readable "Ошибка сети: …" message from Priv. Tests should cover this.

Today Poll only guards the JSON parse. The PostGet call before it is unguarded, so a dead connection throws. Act and Priv await PostJson with no guard at all. Callers already check for null from Poll, false from Act and a message string from Priv, so the cleanest fix is to wrap each request in its own try and map a failure onto the value each method already returns. Poll returns null and Act returns false. For Priv I use "Ошибка сети: " plus the exception message, so the user sees why it failed rather than a bare failure. Adding a general handler higher up would hide which call failed and would change the signatures callers rely on. The comments in Act and Poll and the doc comment on Priv need updating to say this.

In the tests, the simplest way to make the site unreachable is to dispose the fake _site after a normal exchange. After that, Act("restart") should be false and Poll should be null, and the Poll test should keep its non-JSON case as well. Priv should give a string that starts with "Ошибка сети: ". I'm asserting only the prefix, because the exception text depends on the transport.